When saving permissions from the security properties form fails, the user gets no message. Apply also stays disabled, so the changes cannot be sent again without reopening the dialog. A failed save should show its error, and Apply should become enabled again so the user can retry once the cause is fixed.

Today bw_RunWorkerCompleted on the form never looks at e.Error. It goes straight on to the _resourceExtensions cleanup and the progress teardown. So when the background save throws, the error is lost and btnApply stays disabled from when the save started. My fix is to check e.Error first, set btnApply.Enabled back to true and show e.Error.Message. The rest of the completion path should run as before, so the progress form still closes. I handle this in the completion handler and not inside the worker because this handler runs on the UI thread, where touching the button and showing a dialog is allowed. ClearPermissionsForResource also gets its empty catch replaced with a message box. That keeps its behaviour in line with the other methods, and its test name and documentation comment change with it.

In this test I make the save fail by moving the store file aside, clicking Apply, and moving the file back. Then I assert that Apply is still enabled, and that a second click succeeds and disables it. The message box has to be answered with "OK" through OnMessageBox, or the run would block. The final grant list should probably be unchanged.